When the element-template lists offer an All, None or Any entry, the templates always appear in the collection's own order. Callers want those lists sorted by name when the search is sorted by name. The extra entry must keep its place, first or last. Alphabetical lists are much easier to scan in large databases.

An overload of ElementTemplates already builds the ArrayList of valid templates from an AFElementTemplates collection. It can add an All, None or Any entry, first when insertEntry is set and otherwise last, and it takes an AFIdentity. It does no sorting, so callers that search by AFSearchField get the templates in the collection's order. I plan a new overload that takes an AFSearchField. It calls the existing one with AFIdentity.ElementTemplate and then, only for AFSearchField.Name, reorders the template items in place. For any other field the list stays as the existing call returns it.

Sorting the whole ArrayList would move the All/None/Any entry, and that entry is probably a string or marker object, not a template. So I pull out only the AFElementTemplate items, sort them case-insensitively under the current culture, and write them back into the slots that held templates. The extra entry keeps its index. A test should check both insertEntry cases, check that mixed-case names sort together, and check that other sort fields keep the collection's order.